The SyviRen view code still points at the old short UI namespace for its layout enums. Object initialisers set Orientation through UI.Property.Interface.Orientation, and these lines no longer resolve against the Cyrodor UI core API the rest of the app has moved to. Other files have the same leftover references, in device checks, binding overrides, loader styles and logging aliases. Views built in this file should keep their horizontal and vertical orientations as they are now, but resolve against the current Cyrodor library so the project builds cleanly.

In this view, most of the layout setup already uses unqualified types such as SizeMode, Gravity, ChainSpread and Distribution. The Orientation assignments are the exception. They are written as UI.Property.Interface.Orientation.Horizontal or .Vertical, which relies on a namespace root named UI being reachable from SyviRen.Core.View. That root belongs to the old library layout. Now that the types live under Cyrodor.UI.Core.API, these partial paths are the ones that break. This affects the top spacer, the bottom chain, the text column, the product container and the feature row container.

I could add a using for Cyrodor.UI.Core.API.Property.Interface and write plain Orientation. However, Orientation is a common name that could clash with another type in scope, and the old code probably qualified it for that reason. So I'll replace each prefix with the full Cyrodor.UI.Core.API.Property.Interface path. That keeps the intent visible and matches how the sibling files are being fixed: the tab container, the Lottie SizeMode, the DeviceUtils.IsTablet check, the ILoadingBehaviourStyle overrides and the DoBinding Binding parameter. The Horizontal and Vertical values stay exactly as they are, so layout behaviour shouldn't change.

Beyond this file, usings that point at removed namespaces need to be dropped or redirected. Examples are UI.Device, UI.Widget and Cyrodor.UI.Database. I also still need to check that Cyrodor.UI.Core.API.Property.Interface really exposes Orientation with both members. The main test is that the project compiles. A quick visual check of this screen would confirm the chains still run in the same directions.